When the "SelectedDataAccessorContainerId" or "SelectedSuiteId" startup arguments are missing or cannot be parsed, the viewer still preselects something, apparently an empty GUID or suite 0, instead of letting the view model pick the default. Separately, opening a file in Notepad starts it invisibly, so the user never sees it. Both should behave as intended.

Both startup ids are parsed with a conditional whose false branch is the `default` literal. The true branch is a plain Guid or int, so the whole conditional is typed as the non-nullable value. `default` then becomes Guid.Empty or 0, and only after that is it widened to the nullable local. The comment says a missing or unparsable id should give null and leave the selection to the view model, but the code hands over a real value instead. I cast the true branch to Guid? or int? and use an explicit null in the other branch. That makes the conditional's type nullable, so failure really yields null. Declaring the out variables as nullable would not work with TryParse. A test should check that a missing argument, an unparsable one and a valid one produce null, null and the parsed value for both ids.

The Notepad launcher sets ProcessWindowStyle.Hidden together with UseShellExecute, so Notepad most likely starts in a hidden window. I switch it to Normal. I leave CreateNoWindow alone, since it probably has no effect under shell execution. Nothing else needs to change.